Logging in on the panel does not work from the touch keypad. Tapping the user or password box of the login dialog should open the text keypad, so that a user name such as "Admin" and a numeric password can be typed. A wrong password should bring up a refusal message, and the dialog should stay open for another try. A right password should log the user in with that user's security level. Separately, a number box that gets a value above its maximum should leave the tag unchanged and show the tag's current value again, not the rejected entry.

The login dialog's constructor sets vUser.TagType and vPassword.TagType to String. The tests now point at the keypad those boxes open. A number keypad appearing there is the wrong one, so the test cancels it when it sees one. My reading is that the keypad choice follows the box's _TagBinding and not the TagType property on the TextBox. If so, the String setting never reaches the binding, and the boxes probably still act as numeric boxes. A text-only user name like "Admin" then can't be entered. The fix I plan is to set the type on the binding itself, vUser._TagBinding.TagType and vPassword._TagBinding.TagType. Patching the keypad selection inside ControlsLib.TextBox would touch every box on every page just to fix one dialog.

Login runs modally and each tap on a box blocks again inside the keypad it opens. A test therefore can't tap and assert in a straight line. I'll use two WinForms timers. One answers the keypad: it sets SetTextDlg.Result from a list of entries, invokes OkBtn_Click, and closes any nMessageBox owned by the login form, counting it as a refusal. The other performs the taps: it calls TextBox1_MouseDown on vUser and vPassword through reflection, presses btOK, and closes the form once every tap is used. It only acts while the login form is Visible and Enabled, so it doesn't fire while a child keypad or message has the form disabled.

The sequence is the user box ("Admin"), the password box ("1"), OK, the password box ("1234"), OK. The test pins down three things. There is exactly one refusal. CurrentUser ends as "Admin". CurrentSecurityLevel ends at 9. Together these show that a wrong password is refused without closing the dialog, and that a retry still works. One edge case is a stray NumericDlg: it is cancelled rather than answered, so it can't consume an entry and shift the sequence.

For the maximum check, the existing test sets box.Text to "65536" and calls WriteTag directly. That exercises neither the keypad path nor what the box shows afterwards. I'll route it through TapAndEnter with "70000" and assert two things: the tag stays 65535, and box.Text reads "65535" again. The comment records that WriteTag writes nothing above Maximum and shows the tag's value again. If TextBox.WriteTag doesn't already restore the text, that code still needs a look.

Dialog translation is changing alongside this. Its tests create LoginDlg and ChangePassword directly and check their titles and captions. The new login test relies only on field names (vUser, vPassword, btOK) and on the owner of the message box, so language state left over from another test shouldn't affect it.